The DICOM parsers match element tags against raw hex literals such as 0x00081030, scattered across many switch statements. They are hard to read and easy to mistype, and a typo silently misses a field. Each tag should be referenced by a readable name shared by all parsers.

This folder-reading switch keys on bare numbers. 0x00081030 fills _folder.StudyDescription, 0x0008103e fills _folder.SeriesDescription, and 0x00540081 is read with GetShort and discarded. The same tags recur in other parsers, sometimes written in different hex case (0x0008103E versus 0x0008103e). Nothing ties them together, so a wrong digit would compile and quietly skip the element. I am moving every parser onto one shared TAG enum and casting with (int)TAG.X in each case label. Putting named constants inside each class would keep the duplication, so that route is out.

Here I replace the three literals with STUDY_DESCRIPTION, SERIES_DESCRIPTION and NUMBER_SLICES_IN_SERIES. The enum values must equal the old literals exactly, so every case behaves as before. The compiler flags any duplicate case labels. For checks, a test should assert each enum member's numeric value and confirm that a sample file still gives the same study and series descriptions.